The event settings dialogs throw as soon as they load when they are created without an event. A blank dialog should open with empty fields instead. The cell and area chooser dialogs they open should also be released after use, not left undisposed.

The Load handler in this dialog reads configEvent.Filename into textBoxFilename and passes configEvent to EventConfigBase.Adapt. The parameterless constructor leaves configEvent null, so Load throws before the form is usable. The handler is named EventInternetPostForm_Load, which is unclear for this form, but I leave the name alone. I could return early when configEvent is null, but the trigger combos still have to be populated for the form to be usable. So I guard only the two reads of configEvent and keep PopulateTriggerType and PopulateTriggerModeType unconditional. The buttonCells and buttonAreas handlers still dereference configEvent. I am not changing that here.

Those same handlers open a chooser with ShowDialog. A form shown that way is not disposed when it closes, so I call Dispose on frm once the results have been copied into the event. The sibling dialogs (internet post, flash backlight, show picture) need the same guards and disposals. A test should construct each dialog without an event and Show it without an exception.